In the 2D action battle screen, touching the screen does nothing. A player on a touch device has no way to drive the player character: a flick cannot move it, and a tap cannot hold and release. A tap on an enemy also gives no sign of whether that enemy is locked on. Touching the screen should reach the player character, and the enemy list should mark the enemy that is locked on, so touch play works and can be tested the same way as buttons.

Action2D wires up its button row with pushButton callbacks, and its enemy label lists each living enemy as name plus Hp/HpMax. The "Touch" child under the UI root, however, has nothing attached to it. NGUI's OnPress never reaches the player object, so its EventMouseDown and EventMouseUp handlers are never called from a touch. I'll add a small nested MonoBehaviour for that "Touch" object. On press or release it forwards EventMouseDown or EventMouseUp to instance.player through SendMessage, and it does nothing if instance or player is null. The player probably already turns down and up into flick movement and tap lock-on, so forwarding the events is enough, and I don't need to copy that logic into the UI. I attach the component in the setup code next to the buttons with t.Find("Touch"). That assumes the scene builder provides the node, which I still need to confirm.

For the label, I put a "[LOCK]" prefix on any enemy whose gameObject matches ActionCamera's lockonEnemy. I guard against a missing camera. A test should check several things. A flick on Action2D/Touch moves the player by the expected distance and leaves lockonEnemy null. A tap on a Goblin locks it, and the label starts with "[LOCK]Goblin". Tapping the same enemy again clears the lock.